This part of `Global` no longer builds. `GameData` now exposes its loaded tables under different member names, and the parser already fills those. The code here still reads the old ones: the daily box charge option, the level table, chapters, difficulties, weapons and shop weapons. Experience gain, starting a difficulty, schematic checks, weapon lists and development all read from these tables. Please make this file read from `GameData`'s current tables so the project compiles again. Behaviour must stay the same: experience capping, multi-level gains, schematic limits and which weapons get listed should not change.

Today every lookup in this part of `Global` goes through `GameData.Instance` by the old member names: `options.dailyBoxChargeTime` in `GetDayChargeTime`, `levels` in `AddExp`, `chapters` and `difficulties` when a new difficulty's save data is built, `weapons` in most of the schematic and weapon helpers, and `shopWeapons` when shop weapons are gathered for schematics. The parser now fills `m_dicWeapon`, `m_dicHelmet`, `m_dicDifficulty` and `m_dicChapter`, and the other `Global` partial reads levels through `m_dicLevel`. So the cause is plain: the storage was renamed and this file still points at names that are gone. It needs `m_etcInfo`, `m_dicLevel`, `m_dicChapter`, `m_dicDifficulty`, `m_dicWeapon` and `m_dicShopWeapon`.

One option would be to put the old names back on `GameData` as forwarding properties, so this file could stay as it is. I don't want that. It would leave two names for each table, and the parser and the other partial have already moved to the new ones. A straight rename at each use keeps a single vocabulary. The logic doesn't change, so this is a mechanical edit, and I'll apply it everywhere in the file rather than fixing only the lines the compiler flags first.

The rename has to keep each container's shape, so I need to check each use against how it is accessed. `AddExp` takes `Count - 1` and then indexes with that number. That works only if `m_dicLevel` is keyed, or indexed, by consecutive ints starting at 0. The other partial makes the same assumption with `(int)level`, which is reassuring, but I still want to confirm it in `GameData`. `m_dicShopWeapon` is iterated with `.Value.weaponId`, so it must stay a dictionary. `CanAddSchematic` calls `ContainsKey` on `m_dicWeapon`, which the parser's `Add(id, ...)` supports.

Field names on the info types still need a look, because the parser renames some of them too. It writes `upgradeList` on `WeaponInfo`, but this file reads `upgrades` in several places. The other partial reads the level threshold as `nextExp`, while `AddExp` here reads `needExp`. Whether `upgrades` and `needExp` still resolve, and whether `m_etcInfo` still carries `dailyBoxChargeTime`, needs checking before I call this done. Those may be separate follow-ups rather than part of this rename.

There are edge cases in the data now being fed through. The parser sets `nextChapterId` to `string.Empty`, so the second `AddChapter` call when starting a difficulty may receive an empty id. `primaryWeaponId` and `secondaryWeaponId` now come from the first weapon of each type and can also be empty if none exists. I should check how `AddChapter` and the helmet and weapon setup handle empty ids. The difficulty code also relies on `Dictionary.Add` throwing on a duplicate difficulty, and that stays as it is.

For testing, compiling is the first gate. Beyond that, `AddExp` should keep the behaviour its comments describe. With exp 90 and a top `needExp` of 500, an amount of 450 clamps to 409. With exp 80, `needExp` 100 and amount 50, the player levels up and carries 30 over. `CanAddSchematic` should return false for a weapon id not in the table. The weapon-list helpers should still filter by `weaponType` and `isHidden` and skip owned weapons. Starting a difficulty should record the primary and secondary weapon ids stored on that difficulty.